Across the data-access code, local variables carry meaningless names such as Query, x, q, and numbered throwaways like partyremove1. This makes the update, delete and listing methods hard to read and review. Rename them after what they hold, without changing any behaviour.

In the method that stores file URLs on a contact, the entity returned by _context.Contacts.Find(ID) sits in a variable called Query. It is not a query, though. It is one loaded Contact whose Filedata is set from the last "file" entry and which is then passed to _context.Update. The sibling services have the same habit: x for a ReferralBonuse being soft-deleted, x for a tag option list, q for a page of testimonials, and _caseMapping1 or partyremove2 for rows about to be removed. Calling it contact, and using referralBonuse, tagOptions, testimonials and existingCaseMappings elsewhere, says what each variable holds.

This is a pure rename with no logic change. The loop, the break, the null check and the SaveChanges count check keep their current form, including the case where no "file" key sets nothing. Every use inside each method has to change together so the code still compiles. No new test is needed. The existing tests around updating contact file data should pass unchanged.